When the bull flees the rider, it should head halfway between its two candidate directions. For close range that is between away-plus-waypoint and away. For normal range it is between the waypoint and away-plus-waypoint. Today the bull does not settle on that midpoint, so its escape path looks wrong. The bull should turn to the true halfway heading in both fleeing states.

In the close-range fleeing branch and in RunningAwayToWaypoint, I compute the angle between the two headings with Vector3.Angle. That value is in degrees. I then pass half of it as the maxRadiansDelta of Vector3.RotateTowards. RotateTowards reads that argument as radians, so "half the angle" becomes a rotation about 57 times too large. The call then clamps at the target, and the bull ends up facing the "to" vector instead of the bisector. The fix is to multiply by Mathf.Deg2Rad in both calls. I keep RotateTowards rather than lerping or adding normalized vectors, because RotateTowards keeps the rotation in the plane of the two vectors. With a magnitude delta of 0, the length of the "from" vector stays the same, which the later look-rotation probably ignores anyway. WalkingAwayToWaypoint does not use this blend and needs no change.

A test should put the rider 3 m and 7 m to the side, so both branches run. It should lower turnSpeed, step one frame, and assert that the bull's forward vector sits half the total angle from each heading.